Several placement and loading routines still use placeholder local names such as vector3, vector2, array and result2, so readers can't tell what each value means. Rename these locals to say what they hold, with no change to behaviour, so the placement checks are easier to read and maintain.

In RunwayModel's terminal-below check, the loop over boundary.GetAllBorderPositions(Floor) names each element vector3. That name repeats the type and says nothing about the role. Each element is a border position of the runway's boundary. It is passed to GridManager.TryGetGridReferenceFromPosition, and placement is refused with the terminal-above helper text when personNode.hasTerminalAbove is set. Renaming it borderPosition makes the check read as it behaves. The loop variable is scoped to the foreach, so only the declaration and the one use inside the condition need to change.

This is part of a wider pass. The drag strategy, ConveyorBeltModel and the tile deserializer get the same kind of renames, for example gridSize, delta, alteredStartPos and hasFloorOrIsBelowGround. I keep this to a pure rename with no restructuring, so behaviour is identical and review stays simple. A compile is the main check. Placement still being refused under a terminal, with the same helper text, is worth confirming.